Code across the Dispo, WebCalendar, Cast, export and core service areas reaches the shared connection, security and caches through a bare `Global.ts_evt`. That short name is probably ambiguous now, or about to be, so it can bind to the wrong type or fail to build. Every such access should clearly resolve to the data layer's `Global`, with behaviour unchanged.

In this file, `BodyContentSettingPlanId` looks up the plan by `BodyContentSettingName` when the cached id is 0. The plan property loads `ts_DataDispoActivityCastPlan` by id when none is cached. Both build a `ts_DataPlanLayout_C` from `Global.ts_evt.aktConnection`. The unqualified `Global` relies on name lookup landing on the data-classes type. Another type named `Global` is probably visible, or about to be, from these namespaces, so that lookup can't be trusted. I'll write `DataClasses.Global.ts_evt` at each use.

A per-file alias such as `using Global = ...` or a `global::` prefix would also work. Qualifying in place is plainer, though, and greppable, and reads the same in every file. Many other files need the same edit, including the activity loader, cast ensemble periods, license check, export root, profile service and plan permission service. Any file I miss probably fails to build or binds to the wrong `Global`. The plan lookup logic, including the id staying 0 when no plan matches, stays as it is. The real check is a clean build. A test should confirm that plan lookup by name and by id still returns the same plan.